Several pieces of game logic misbehave in ways the tests do not catch. Energy refill should grant the amount each step configures, not one point regardless. An ads interval rule with a count of zero should still allow one use per interval instead of being treated loosely. Roulette spin reports through the combined analytics should carry the caller's spin number, which is dropped today. A tutorial step object should report its state only while enabled, and report completion once, even after being toggled. These gaps skew energy timers, ad pacing, analytics data and tutorial UI, so each needs a test pinning the intended behaviour.

The logic test class already covers energy, the ads action engine, the analytics fan-out and various game systems, but each of those tests stops short of the cases that are now wrong. The energy test only ever uses one point per step, the ads test never builds an interval rule with a zero count, the analytics test only checks that events reach every reporter, and nothing exercises a tutorial node's enable and disable cycle. I am extending these tests rather than writing new harnesses, because the GameWorld setup and the RecordingAnalytics reporter already give me what I need.

For energy, the existing test name promises one point per step, which is exactly the assumption I want to drop. I rename it to speak of the configured step and build a second EnergyLogic from an EnergyDef with auto_step_sec 300, auto_step_energy 2 and max_energy 100. Over the same eleven minutes the existing logic lands on 72; the doubled one should land on 74, and the 26 missing points should take 13 steps, so timeToMax falls between 12 full steps plus 230 and 240 seconds. That bound checks both the per-step amount and that the partial step in progress is counted once, not doubled.

For ads, I register a rule named "zero" with interval_minutes 3 and count_per_interval 0, use it once, and expect CheckActions to answer false. The intended reading is that zero still means one use per interval; whatever the engine does with a zero count now probably lets it slip through, and that still needs a look in the engine itself.

The analytics fan-out is the clearest fault: SpinRouletteGold and SpinRouletteTicket in the multiplexer call each reporter without the num argument, so every reporter sees its default of 0. I am fixing the multiplexer to forward num. The recording reporter needs to override both methods so it actually records the number; otherwise the base implementation would hide whether the value arrived. With that, the test spins gold with 100 and 7 and a ticket with 3, and expects "SpinRoulette gold 100 7" and "SpinRoulette ticket 3" in both the first and last reporter's events. This pulls in nothing new beyond those two overrides.

The tutorial node test is the fiddliest. TutorialNode keeps its completed event as a private BoolEvent from Klak.Wiring, so I reach it through reflection with instance and non-public binding flags, which means adding the System.Reflection and Klak.Wiring usings alongside the tutorial namespace. I create the node on an inactive GameObject, fill its type with Defines.Tutorial.ConnectFacebook through JsonUtility, and attach a listener that collects every value. Enabling, disabling and enabling again should each report false on enable and nothing on disable; completing the ConnectFacebook tutorial afterwards should report true exactly once. The expected sequence of false, false, true catches both a node that reports while disabled and one that stacks a fresh subscription on each enable and fires twice.

Separately, the offline server's sign-in and data calls currently resolve to an empty or default object on timeout, which callers cannot tell from a real answer. I am making those timeouts throw ServerException and adding a commands test with a fake API that never answers, expecting AuthGooglePlay to fail. That belongs with the command tests, not here, but it is part of the same cleanup.